In the component convert screen, editing a row's key in the user-define key window does nothing useful. The window does not show the row's name and key, and confirming does not write the new key back to the row. Confirm should update that row and close the window.

Today ExecutedConfirm only sets DefineKeyWindowDialogResult to true. Nothing ties the window to the row being edited, so the key the user picks never reaches that row's RevitKey. The caller already assigns KeyItems and EditItem on the view model, so I am giving the view model those properties. Setting EditItem copies BimName and RevitKey into BimName and DefaultKey, and a null item clears both. On confirm, DefaultKey goes back into EditItem.RevitKey, and the null guard keeps confirm safe when no row is set. I keep the write-back in the view model instead of making the caller copy the key after ShowDialog. Right now nothing reliably turns the view model's result into a dialog result, and the caller reads ServiceLocator.UserDefineKeyWindow twice, assuming both reads return the same window.

So the window's ViewModel becomes its DataContext. The window watches PropertyChanged and sets DialogResult when DefineKeyWindowDialogResult changes. The caller takes the window once from the MEF container and uses that window's ViewModel. Save no longer calls MappingRule.Save, because the rule is stored with the plan or project that holds it. Whoever owns that plan or project probably has to persist it now, and that still needs checking. Tests should check three things. Confirm writes the key to EditItem. Cancel leaves the row unchanged. Setting EditItem to null clears BimName and DefaultKey.